The serial list mislabels what each serial's effect raises. A serial whose effect boosts the magazine's quality is shown as "文章", and the next effect is shown as "取材". Players are misled about what a serial does. The effect names should match the magazine parameters they actually raise.

SerialData.EFFNAMES is indexed by the effect number in effect_. Effects 2..4 raise magazine parameters 0..2. Parameter 0 is quality: the tests raise it through Magazine.PARAM_QUALITY and check params_[0] after a serial arrives. Index 2 in the table still says "文章" and index 3 says "取材", so the labels are shifted from the parameters. The class comment repeats the same wrong mapping. Parameter 1 is probably 文章 and parameter 2 デザイン, which would leave 取材 as no real parameter, but I'll confirm that against the Magazine constants.

I could renumber the effects so that effect 2 really raises writing. That would change serialData.txt meanings and game balance, though, and the behaviour is already right. Only the names are wrong. So I'll fix the table and the doc comment to read 読者, 人気, 品質, 文章, ﾃﾞｻﾞｲﾝ. Existing data keeps its numbers, so 町のグルメ日記 (effect 2, +4) is correctly a quality serial. The test comments that call it 文章 need updating. A test should assert that the serial list shows "品質" for that serial, and that params_[0] rises by at least 4 once the serial is delivered.